The mission-targets play test checks that trained archers destroy the wave and win mission 0. It does not check that they do it with arrows. The separate archer test, which places archers by hand, is going away. Requirement 3.13, archers shooting arrows, should still be covered through the real play path. A failed win check should also print the log.

Today the test trains archers at a barracks east of the town hall with the command grid's key. It then runs until a WinLoseSingleton exists, within 3000 frames, and asserts isWin with no message. That proves the wave died, but not how. AttackTests used to place an archer within range of an enemy swordsman and watch for ProjectileFlyData entities. With the Place helper gone from ArmyTest, that check has to live in a test that gets its archers the way a player does. This test is the natural home, and the file header should name 3.13.

I'll query ProjectileFlyData before the wait and OR a flown flag with the query's non-emptiness on each poll. The wait's condition then becomes "an arrow has flown and the win singleton exists". Arrows are short-lived, so a single check at the end would miss them. Short-circuit order matters: the flag update has to run first on every poll. If no arrow ever flies, RunUntil runs out its budget rather than passing. The isWin assert gets Logged as its message so a failure is readable.